Part of the data-access layer still lives under the old Alvotec namespace, while the rest of the codebase has moved to Sitemaster. The mixed names keep IRCommonDL and related partial classes from lining up across files. Everything should live consistently under Sitemaster so it builds as one set of classes.

This partial file of IRCommonDL sits in namespace Alvotec.DataBase and imports Alvotec.Models. Its GetMultiZoneData also spells out the return type as Alvotec.Models.BusinessModel.MultizoneBO. Other parts of IRCommonDL, and classes like NSPCCSDL, HLVLLVDL, FIIRDL and APIInterface, are being moved to the Sitemaster namespaces too. A partial class only merges when every part shares the same namespace, so leaving this file behind would split IRCommonDL in two.

I could alias the old namespace, but that keeps both names alive. Renaming the namespace, the using and the fully qualified return type is cleaner. The body already uses the relative Models.BusinessModel.MultizoneBO, which resolves correctly once the enclosing namespace is Sitemaster.DataBase, so it probably needs no edit. I still need to search for any Alvotec references left elsewhere, for example in ones like the TraceErrorLog call. A build should confirm that every IRCommonDL part compiles into one class and that callers of GetMultiZoneData still resolve.